When an aircraft has rows in ZQUESTIONSAIRS whose answer text is an empty string, the queries still count those as answered questions. This inflates an aircraft's question count and the set of shared questions, so the wrong aircraft or questions can be picked. Only aircraft-specific answers with real text should count.

The filters on ZQUESTIONSAIRS are written as `ZANSWERTEXT & '' <> ''`. That reads like string concatenation, but the query also uses Length(), which suggests a SQLite-style engine. There `&` is probably bitwise AND, so the expression becomes an integer rather than the text. An integer is never equal to a text value, so the test is always true for a non-NULL answer, and an empty answer passes. A NULL answer probably gives NULL and is dropped either way. So the filter blocks NULLs but not blanks. That inflates the count of aircraft that the COUNT(*) in the MIN(ZAIRID) query reports, and the HAVING COUNT(*) match in the shared-question subquery.

The fix is to compare the column directly with `ZANSWERTEXT <> ''`. That drops both blanks and NULLs, and needs no engine-specific concatenation operator. The same expression appears in three repository queries: this one, the firstAircraft variant, and the aircraft-count query. All three must change together, or the counts and the HAVING match will disagree. A test should add an aircraft with an empty-string answer for a question. It should then check that GetFirstAircraftByGroupId still reports the count from the aircraft whose answers have text.